The shared store types have moved from the CALVERIX_Stores namespace to UFT_Stores, so the position alerts view model no longer builds. It imports CALVERIX constants and store types that are gone. It should compile against the current namespaces and keep its default market-protection percentage.

Today the position alerts view model pulls in CALVERIXConstants statically and aliases PositionsItem from CALVERIX_Stores. It also seeds marketProtectionPercent from CALVERIX_Stores.DefaultMktProtPerc. Elsewhere the store classes are being re-declared under SyvaDex.UFT_Stores, and other files now use MilaBex.DataValidator statically. So the CALVERIX_Stores references here break the build. I repoint the PositionsItem alias at UFT_Stores.PositionsItem and drop the CALVERIXConstants import. It is probably unused here once the rename lands, but I need to confirm that nothing in the class still depends on it.

For the default percentage, I take it from DataValidator.DefaultMktProtPerc rather than look for it under UFT_Stores. I still have to check that the constant exists there and holds the same value, so square-off orders keep the same protection. A test should build a fresh PositionAlertsViewModel and check that marketProtectionPercent matches the old default. It should also check that positionsById still keys PositionsItem rows as before.